The shop dialog still imports the `View` and `FastBuilder.SceneModule` namespaces, as several other UI scripts do, and these imports need to go. The shop's cloud images also sit completely still. They should drift gently back and forth so the shop looks alive.

Shop opens with `using View;` and `using FastBuilder.SceneModule;`, and the same two imports appear in other dialog scripts. Across the project those imports are coming out, and where a bare name becomes ambiguous the caller qualifies it: ShopItem uses `common.Atlas` and RoleItem uses `dialog.Role`. Shop appears to need only the import removal, but I should still check that none of its names break afterwards. The cloud images are exposed as the array `__img_cloud`, yet nothing animates them.

I'll add a small helper that tweens each cloud's RectTransform with DOAnchorPos. Each cloud moves 40 units right of its current anchoredPosition and yoyos back with a linear ease. The duration is 4f + i, so neighbouring clouds drift out of step. I chose an anchored-position tween over per-frame Update code because DOTween is already imported and handles the looping. The loop count is 9999 rather than infinite, which is effectively endless for a dialog. An empty `__img_cloud` array simply does nothing. Calling the helper twice would stack tweens on a shifted base, so it should run once per opening, and I still need to choose and check where it gets invoked. A test should confirm each cloud oscillates between its start x and start x + 40 with staggered periods.